In the cash-flow cost-centre account screens, the record code is placed into the lookup and duplicate-check queries exactly as typed. Values with stray text, padding or leading zeros produce malformed queries or wrong matches, unlike the account field, which is already cleaned up. The code should always be treated as a whole number before any lookup, so the duplicate checks and the account query all see the same numeric value.

Right now the duplicate check in the save path, `validaConta2`, and `ConsultaConta` all build SQL by joining the `Funcoes.bru` fragments with `Tabela`, `Conta` and `Codigo`. `Conta` goes through `MySqlHelper.EscapeString`, but `Codigo` is a string that is appended raw. Whatever the caller put in that string lands in the query text. The column is numeric, so I want the value forced to an integer at each of these points. The cleanest fix would be parameterised queries, but `dcr_bd.LeituraBool` and the fragment helpers take a finished string, so that would mean reworking the data layer. Wrapping `Codigo` in `Convert.ToInt32` keeps the call shapes as they are. In `ConsultaConta` the local `codigo` stays a string, because later code probably concatenates it the same way, so I convert and then call `ToString()`.

Some edge cases change behaviour. A null `Codigo` becomes 0. An empty or non-numeric string now throws `FormatException`, and a value too large for an int throws `OverflowException`, where before it went into the query as is. Leading zeros and surrounding whitespace are normalised. I still need to check whether callers can pass an empty code, for example on a new record, and whether the surrounding try/catch handles the exception properly. Tests should cover numeric, zero-padded, null, empty and non-numeric codes in all three paths.